Base map tiles requested by the map view come back wrong or missing. The tile request handler passes the row, column and zoom to the GeoPackage catalog in the wrong order. Tiles should load for the requested position and zoom, so the downloaded map caches actually display.

The handler parses tileR, tileC and zoom from the command parts and calls _mapModel.GeoPackageCatalog.GetTile(tileR, tileC, zoom). Its comment says the catalog is keyed row, column, zoom, but the catalog's signature takes zoom, column, row. As written, the row is read as the zoom level and the zoom as the row. Most requests then find no tile, and the ones that do get the wrong tile. The null check keeps this quiet instead of failing. I'll reorder the arguments to zoom, tileC, tileR and fix the comment to match. I won't change the parsing or the command format, because the caller's order is fine. Only the catalog call is wrong.

A test should put a known tile in a GeoPackage with a non-square layout and distinct row, column and zoom values. Requesting it through the command should return that tile's Data base64-encoded. Other GetTile callers probably need a look for the same mix-up.